After the signature search, the branch that decides between seeking and bailing out is hard to follow: a nested else that re-checks for -1. I want it to read plainly (no match returns false, any match seeks), with behavior unchanged for real results.

Right now, after `stream.Read` fills `cbuf`, `SearchBinaryPatternInArray` gives `matchingBytePosition`. A value of zero or more triggers `stream.Seek` to that offset from `SeekOrigin.Begin`. Otherwise an else block checks again for -1 and returns false. That double check hides the only real decision. The comment already explains why a match at position 0 still needs a seek: the read has moved the stream past the signature. I'll turn this into an early `return false` on -1, then an unconditional seek, and keep that comment next to the seek.

There is one difference. Today a negative result other than -1 skips both the return and the seek. After the change it would seek to a negative offset. I still need to check that `SearchBinaryPatternInArray` only ever returns -1 or a valid index. It probably does. A test should pin down three cases: no match returns false, a match at 0 still seeks, and a match at an offset such as 38 seeks there.